The widget tests get their setup from the HUD tests' mission helper, although they never touch the HUD, the camera or the mission itself. That helper is about to play through the real flow: main menu, then perk select, then the loaded mission with its own in-game screens and paused intro. Any widget test that uses it would inherit state it does not want and would break for reasons unrelated to the widget under test. Each widget test should start from the plain started game, so it checks only its own component against a known front end.

Every widget test opens with a call to the HUD tests' Build helper. That helper calls TestGame.Start and then builds a Gameplay object by hand. The object gets a camera, a HUD with its 3D root, a pop-up message panel, a pause panel and a score floater prefab, and the helper then runs one frame. None of the widget tests use what Build returns. They build their own parents, panels, textures and buttons and check glow pulses, colour inheritance, scroll anchors, splash textures, performance gating, holdable buttons and the tutorial pop-up animation. All they need from Build is the started game underneath.

Build is changing. It will tap StartButtonPressed, tap any perks it is given, tap ContinueButtonPressed, and return the HUD that Gameplay holds. Gameplay's Start will then initialise the UIScreenManager, register the in-game UI root's screens, pause the game and activate Dialog_PerkSelect. Its Update will also run the screen manager and the achievements every frame. For a widget test that means a loaded mission, an intro running and a screen manager holding in-game screens instead of the front end's. The tutorial pop-up test is the clearest risk. It activates "Options" and expects the front end to fade it in before the animation plays in real time. Under a mission's screen set that screen probably is not there, or it sits behind the perk dialog.

The fix is to call TestGame.Start directly in each widget test. That is the part of the old Build the tests actually relied on. I considered keeping a second, light builder in the HUD tests for these callers, but that would bring back the hand-wired mission the HUD tests are leaving behind. The widget tests have no use for a mission at all. Building a Gameplay inside WidgetTests would have the same problem. A started game is the smallest honest setup here.

A few edge cases need checking. The performance-gating test sets SystemInfo.s_iSystemMemoryMB after starting, so the start must not already have evaluated that component. Since the component is created after the start, that should still hold. The tutorial pop-up test needs the started game's screen manager to know "Options" and to be processed by Host.Frame. That still needs a look at what TestGame.Start leaves active. The holdable-button and scroll-anchor tests build their own roots and should not care. Other callers of Build, such as the grenade and score-floater tests, are adjusting to the new helper separately.

Each widget test should still assert exactly what it asserts now. The difference is that a failure then points at the widget and not at the mission setup. It is also worth confirming that no widget test now ends with entries in Host.s_aExceptions.